The dark-background fade code wraps plain float literals in redundant parentheses when building tween target colours, and the settings backdrop depth calculation does the same. This is noise that makes simple expressions harder to read. Tidy these expressions without changing any behaviour.

In UIDarkBackground, the fade-in builds a white Color with each channel written as a parenthesised literal like (1.0f). The fade-out builds a black, fully transparent Color the same way with (0.0f). Both pass it to HOTween.To on darkBackground. The parentheses group nothing, so they are pure clutter. The same habit shows up in UISettings, where the backdrop panel's depth is set to the settings panel's depth minus one, with the member access needlessly wrapped.

I'm only dropping the redundant parentheses. Each expression evaluates exactly as before, and operator precedence already binds the member access ahead of the subtraction. The alpha expression, the tween ids, the OnComplete callbacks and the collider handling all stay as they are. Nothing else needs touching. A check should confirm that the fade targets are still white at the computed alpha and transparent black, and that the backdrop still sits one depth below the settings panel.